The AI collider scripts use needlessly verbose accessors like `base.gameObject.transform.parent` and `base.transform.position`, plus awkward control flow in places. Tidy them into plain, idiomatic Unity C# so they read clearly and are easier to maintain, without changing behaviour.

In AI_Collider_Side, the lookup of the parent's AI_Ability goes through `base.gameObject.transform.parent`, and the "Bullet Hit" spawn passes `base.transform.position` and `base.transform.rotation`. On a MonoBehaviour, `transform` already resolves to the same component. The `base.` qualifier and the detour through `gameObject` add noise and do nothing else, so I am dropping them and using `transform` directly. The null check on `aiAbility` and the `if (prefab)` guard around the pool spawn stay exactly as they are.

The sibling scripts have the same pattern, so I am cleaning them in the same pass. AI_Collider_Child gets the same parent lookup fix. In AI_Child_Mesh, the double negation becomes `!=`, and a stray nested block comes out. The early `break` after the first "animation" child has to keep its meaning. Because this is purely cosmetic, a quick play-mode check should confirm that components still resolve and the hit particles still spawn where they did before.